The login tests are not trustworthy enough. The first-login test takes the expected diamond count from the game's own client-side total, so it cannot catch the client showing a wrong quartz sum. It also passes even when the player client raised exceptions during login. The second-start test starts checking character creation without clearing earlier event logs, and the first session is not disposed if a step fails. I want these tests to check against the server's saved data, fail on client exceptions, and clean up reliably.

At present the first-login test checks the diamond text against DataManager.Instance.GetPlayerTotalQuartz(). That makes the check circular, because the expected value and the displayed value can come from the same client code. A wrong sum would still pass. The test server already holds the player record in s.Server.Dispatcher.Player.Data. I will add up the integer values of every property under "quartz_data" and use that as the expected number. This gives a truth that does not depend on the client. In the same test I will assert that Player.Exceptions is empty right after the creation check. Then a login that "works" but throws inside the client fails loudly. I am assuming Player.Exceptions collects exceptions the game code raises, and I should confirm that.

In SecondStartLogsInWithoutCreatingAndReadsSavedMasterData, the first Session is created outside any using block. Its using only begins after LogIn and the Created() assertion. If either of those fails, the session, and probably its server and data directory, is never disposed and can leak into later tests. I will wrap the first session in its own using from the start and nest the second session inside it. I will also clear ElneRo.API.EventLogs before the first login. Otherwise Created() could read a creation event left over from an earlier test and pass for the wrong reason. The existing clear between the two sessions stays.

The second session still shares first.DataPath and first.Server. It must be disposed before the first, and the nesting does that. No production code changes.